Accessors such as GetPPC and D1SurfInit return wrappers around memory that sits inside another native object. Those wrappers currently act as owners of that interior memory. When they are released they may free memory they never allocated, which can corrupt the heap or cause a double free. Interior views should never own the memory they point into.

GetPPC builds a Plate_PinpointConstraint from NativeInstance plus Index * 48. D1SurfInit builds a Plate_D1 from NativeInstance plus 432. Both use the single-pointer constructor. The doc comments say the resulting wrapper takes ownership, or that its default delete flag is true. So when such a wrapper is disposed or finalized, it may try to delete a pointer into the middle of the parent object. I am passing false as the ownership argument, which the constructors appear to accept. Copying the embedded value would also avoid the problem, but it would drop the in-place view semantics that other accessors depend on. The GC.KeepAlive calls and the lack of an Index check against nb_PPC both stay as they are.

The same pattern appears across many accessors: list-of-shape views at fixed offsets, TopoDS_Compound, TopoDS_Solid, Bnd_Box2d, Geom2dInt_GInter, and the Plate constraint getters. All of them need the same fix. One of them, the BOPAlgo_ListOfCheckResult getter, casts to an odd-looking pointer type. That cast is unclear and needs a check to confirm it compiles. A test should confirm that disposing a returned wrapper leaves the parent usable and causes no double free.